The bot constructors take the horizontal fire window as max first, then min. That is the reverse of the usual min-then-max order, and since both are plain floats a swapped call compiles without complaint. Every bot type should take min before max.

Today BotOne takes (maxXFire, minXFire) and passes them to the Bot base in the same order, and Bot assigns MaxXFire before MinXFire. BotTwo and BotThree follow the same pattern. The values are stored correctly, but the signature invites mistakes: both parameters are float, so a caller who writes min, max by habit gets a flipped window and no error. Named arguments at each call site would also help, but the signature itself would still be backwards. I would rather make the declared order match the convention across Bot and all three subclasses, and put the properties in the same order.

The risky part is that the compiler will not flag stale callers. Every place that builds a Bot or one of its subclasses with positional arguments still needs a look and probably a swap. A test should build each bot type with distinct min and max values and check that MinXFire and MaxXFire hold the right ones.